The helicopter controller's input handling creates two temporary vectors just to copy the rigidbody's velocity before optionally adding lift and writing it back. This is clutter alongside other leftover temporaries in the project. It should be simplified with identical flight behaviour.

Right now the helicopter input block reads rigidBody.velocity into cvel. It creates tr as Vector3.zero and immediately overwrites it with cvel. When Jump is held it adds transform.up scaled by Time.deltaTime, topSpeed and rspeed/600 to tr, then assigns tr back to the velocity. The zero initialisation is dead, and cvel exists only to be copied once. Because Vector3 is a value type, a single local can be read, modified and written back with the same result. So I'll collapse both into one variable named vel and keep the lift expression and the condition exactly as they are.

The unconditional write-back of velocity stays, even when jump is false, so no edge case changes. The torque branch for rot is untouched.

Since I'm tidying, the same kind of unused or single-use locals elsewhere go too. That covers the time string in gCharacter, the discarded Instantiate result in gBotPathFinder, k in gDeathCam, and tmp in gMainMenu.

A play-mode check should confirm the helicopter's vertical velocity gain while Jump is held is the same as before.